In the GPMedicado service, calling the short DeepLoad overloads on a collection (just the list, or the list plus the deep flag) does not run this service's own full collection deep-load logic. They should behave exactly like calling the full overload with the default arguments.

Today both short collection overloads forward with `base.DeepLoad(entityCollection, ..., DeepLoadType.IncludeChildren)`. In C#, a `base.` call is non-virtual. It always runs the base class's method. It never goes back to an override in this class or in a subclass. Comments in sibling services assume those calls "still dispatch here virtually", and that is wrong. Any override of the three-argument collection overload is probably skipped, so its transaction and provider handling is lost. The same pattern appears in the other generated services, so the fix has to be made in each one, and the misleading comments should be corrected too.

The fix is to drop the `base.` qualifier and call the full overload unqualified, so normal virtual dispatch reaches the most-derived override. With three arguments, overload resolution picks the three-parameter method rather than the calling method itself, so this does not recurse. I still need to confirm that the three-parameter overload resolves to the intended virtual method in this class. A test should check that both short overloads reach an overriding three-argument DeepLoad, with deep set to false and true as passed, and the right DeepLoadType.